After connecting to Facebook, the extra profile data we fetch is handed to the permissions-check handler, not parsed as a profile. This probably causes a second connect request to the server, and the player's profile is never kept. The invitable-friends list also always comes back empty. We want exactly one connect request, the profile stored, and invitable friends actually loaded.

GetExtraData sends the FACEBOOK_EXTRA_DATA graph request with checkPermissionsComplete as its callback. That handler was written for the permissions answer, so feeding it the profile answer probably runs the permissions path a second time. That would explain the duplicate fb_connect_request in the server log. Nothing ever turns the profile answer into a FacebookMe. I'll give the request its own completion handler. It checks that result.Error is null and RawResult is not empty, then builds `me` with FacebookMe from JSONNode.Parse and logs it. On any error or empty body it does nothing and leaves `me` as it was. I prefer a dedicated handler over adding a branch inside checkPermissionsComplete to tell the two answers apart, because that would tie two unrelated responses together.

The invitable-friends callback has a similar mismatch. It reads responseObject["friends"]["data"], but the field we want is "invitable_friends", so the key lookups need to switch in all five places. I'll leave the rest of that callback as it is. In the social test, the existing Assert.Matches only shows that a connect request carried the expected payload. It should also assert that fb_connect_request appears exactly once in the server log, so a second request triggered by the profile answer would fail the test.